Nothing checks what happens to a pending notification when the mail server accepts the message body and then refuses it with a temporary "too many messages" reply (452 4.7.0). Today only the accepting case is checked. In the refusing case the notification should stay at status "7", which is probably the waiting-to-send state, so a later pass can retry it. It must not be marked sent or failed for good. The refusal is temporary, and losing the notification would mean the recipient never hears about the workflow. This behaviour needs to be pinned down.

The existing notification test uses the fake SMTP host inside TestHosts, reached through oHosts.oSmtp. It accepts mail, and the test checks ReceivedEmailCount and the error log. That covers success, but nothing exercises a server that refuses after DATA. A rate-limit refusal is the realistic case. It is transient, so the send pass should leave the row at "7" for retry. I don't plan to touch production code here. My aim is to lock the expected outcome so a later change to error handling can't quietly turn a temporary refusal into a final status. If the assertion fails, that shows the handling itself needs work.

I could extend the TestHosts fake so it can refuse, but I don't know whether it can produce a specific reply code after DATA. A small standalone SMTP responder keeps the test self-contained. It sends the 220 greeting and answers every command other than DATA and QUIT with 250. On DATA it answers 354, reads until the lone "." line, then replies with the 452 refusal. It stops at QUIT or when the stream closes. It writes with CRLF and AutoFlush so the client isn't left waiting.

I bind a TcpListener on loopback with port 0 to avoid clashing with other tests. I then point the configuration at that port through oHosts.vSet("SmtpPort", ...). The responder runs on a background task and accepts a single client, which fits one pass sending one notification. The test runs a single pass through dicRunOnePass and asserts the status for notification "1" is "7", then stops the listener. If the client opened a second connection it would hang, which is a limit worth keeping in mind.